The rat script in the mouse class is hard to read. Simple calls are broken across several lines for no reason, and the tag lookups carry pointless "as GameObject" casts. Update and Hit compare a boolean against a throwaway local that is always true, which hides what the conditions actually test. I want this script brought in line with the cleanup going on across the other gameplay scripts. It should read plainly, with short calls kept on one line and booleans tested directly. The rat's behaviour must stay exactly the same: movement, biting, rotation and the blink-out on hit.

In Start, the mouse class looks up the controller, the game controller, the player and the camera. FindWithTag already returns a GameObject, so the "as GameObject" cast does nothing. GetComponent(typeof(CharacterController)) and the texTagMouse read are split over two or three lines with no need. Update declares var v = true only to test animation.enabled == v. Hit does the same with var i = true and skin.renderer.enabled==i. Comparing a bool to a local that is always true is the same as testing the bool, so those locals just add noise. I'm making the same kinds of edits in item, itemTake, mark, laser and main, so this file should match them.

My plan is to drop the casts, test animation.enabled and skin.renderer.enabled directly, and join the split calls onto single lines. That covers the Distance call, the Rotate call and the TransformDirection call. In Hit, I could collapse the if/else toggle into skin.renderer.enabled = !skin.renderer.enabled. But keeping the if/else and only removing the comparison keeps the edit small and obviously equivalent, so I'll stop there. The speed, the 5.2F range and the count<10 loop with its 0.2F wait all stay as they are. The comments explaining the guard and the damage falloff stay too.

None of these edits changes what the code computes, so there are no new edge cases. Tag lookups returning null would fail the same way before and after. The damage formula and the move/leftRight steering are untouched. A check should confirm three things. The rat still stops moving and biting while animation is disabled. It still bites inside 5.2 units. During Hit, the skin renderer still alternates visibility each 0.2 second step for ten steps. A quick play-through, or an edit-mode test that toggles animation.enabled and watches whether the position changes, would cover it.